The legacy string expression converter mis-parses ordinary expressions. "Price > 20 && Quantity -1 > 0" does not come out as an "&&" of two comparisons, because the outer split happens on the wrong operator. "Quantity -1" is read as an operand followed by the literal minus one instead of a subtraction. A double-quoted string that contains an apostrophe, such as "O'Brien", is treated as an unbalanced quote. A formula like "(Price + 1) * ((Quantity + 1) + 2) - 10 + 5" loses brackets and evaluates wrongly. Legacy predicates and formulas should parse with normal operator precedence and grouping.

The converter splits a string on the first entry of DEFAULT_OP that it contains, so earlier entries become outer nodes. Right now the array starts with "-", "+", "*", "/" and ends with "&&", "||". That is the reverse of what it should be: the tightest-binding operators become outer nodes and the logical ones end up buried inside. I'll reverse the order so the loosest operators come first: "||", "&&", equality, the comparisons with ">=" and "<=" still ahead of ">" and "<", then "??", then "+" before "-", then "*", "/". Putting "+" first means "a-b+c" adds c to a-b, which is the left-to-right result. I'll rewrite the summary comment to say this.

Sign handling is a separate cause. The left boundary L in NumberReplacerV2 only checks for a word character directly before the match. In "Quantity -1" a space comes between the operand and the sign, so "-1" is probably picked up as a signed literal. I'll widen the negative lookbehind to allow optional whitespace after a word character or ")". A sign that follows an operand then stays a binary operator. A sign after an operator or at the start still reads as part of the number.

For quotes, the loop always handles ' before ". In "Name == \"O'Brien\"" the lone apostrophe inside the double-quoted literal is counted on its own, and the existing unbalanced-quote error fires. The fix is to handle whichever quote opens first. I'll order the two characters by IndexOf and cast to uint so that a missing quote (-1) sorts last. Its loop pass is skipped anyway. The bracket pass is subtler. Each part in opens ends with the "(" that opens the next part. When a group closes, the code trims that "(" from the previous part, but it rebuilds the new part as the key plus the rest after the first ")" with only a space appended. That drops the "(" that part needs, so a group next to a nested group loses its brackets. I'll append " (" instead and strip the single trailing character after joining, because the last part opens nothing.

Tests should check that "Price > 20 && Quantity -1 > 0" has op "&&" and that its second rule's first operand is a "-" set. They should check that the apostrophe case keeps "O'Brien" as the string. They should also compile "(Price + 1) * ((Quantity + 1) + 2) - 10 + 5" and assert 39 for the first item. The existing single-quote and unbalanced-quote assertions must still pass. In the builder service, the "predicate_string" check becomes case-insensitive, and any source that is not a ParameterExpression rethrows the converter's exception instead of returning null. Its comments need to match that.